After a successful paid replay purchase, the wheel and the double-offer popup's replay button both need to react, but in the same frame only one does. Depending on which runs first, the wheel may not spin or the popup may stay open. Both should react to the one purchase, and only once.

Today both consumers read the static `rullrec.inapp_success` in their `Update` and clear it on the spot. `rullrec` sets `start`, resets the flag, then picks `rand_count` and `cnt`. The `replay_ok` instance of `lobby_betting` hides `gemble_popup`, resets the flag, then copies `temp_value` into `gemble_total_value`. Because Unity does not guarantee the order of `Update` across objects, whichever runs second sees false and misses the purchase.

Reordering scripts would be fragile, so I will stop clearing the flag in either `Update` and clear it in `LateUpdate`, which runs after every `Update`. In `lobby_betting`, only the `replay_ok` instance does this, matching its existing name check. The test harness needs a way to run one full frame: `Update` on each object, then `LateUpdate` on each. The lobby tests should switch to that. A wheel test should put the wheel and a `replay_ok` button in one frame and check three things: the popup closes, the wheel still spins and pays triple, and the flag ends up false. Setting the popup active again on a later frame must leave it open.